The quantity model works out concrete, formwork and rebar quantities for a structure, but there is no way to hand those results over as a spreadsheet. Today they can only be read from the model in code or in tests.

I want a way to save the model as an Excel workbook with two sheets. The first is a bill of quantities: each section with its unit and total, and beneath it every member line with its count, length, width and height. The second is a rebar schedule: bars listed per member group, then totals per diameter and a grand total in kg.

Section totals should stay correct when someone edits a line in Excel.

The workbook helper already has everything I need except an entry point that understands the quantity model. It can build rows from cells through Row and V, and it can save one or several XSheet objects through the two Save overloads. The QModel already carries the data I need. Secs are sections, each with a Title, a Unit, its Lines and a precomputed Sum. Every line carries its group label, its part name, the part's Dims, a count N and a total T. For steel, Gs are groups with a Label, an optional Where, their bars in R.Bars and a count N. The model also has ByDia and Kg for the totals. What is missing is the mapping from that model to sheets, so I'm adding a Write(path, QModel) next to the Save overloads.

On the quantities sheet, the first two rows are a title and the project name from Ctx.GS("name"), each merged across A:G. The title gets the model label in upper case, but only when there is one. The third row holds the column headers. Each section then takes a head row followed by its lines.

I want the section total to be a spreadsheet formula, ROUND(SUM(G…:G…),3), rather than a pasted number. That way an edited line flows into the total. I also store Math.Round(sc.Sum, 3) as the cached value, so viewers that don't recalculate still show the right figure. To get the range right I need the head row before I add it. I take sh.Next and compute f = head+1 and to = head + Lines.Count.

A section with no lines would produce a reversed range. In that case I write a plain 0 instead of a formula.

Dims may be null, shorter than three entries, or hold null entries. A small local Dim(i) returns null in all those cases, so the cell is left blank instead of throwing. For cell styling I reuse the style indices the helper already defines.

The steel sheet lists each group as a heading row merged over B:G, and adds Where only when it is non-empty. Under the heading come its bars: mark, name, diameter, length, bars per member, member count, and kg, where kg is KgPer times the group count rounded to 2. After a blank row come one line per diameter from ByDia and a grand-total row from Kg. I keep these as plain rounded values rather than formulas. The per-diameter sums cut across groups, so a formula would be awkward, and the model already has the figures. I freeze 4 rows on the first sheet and 2 on the second so the headers stay visible. Both sheets go through the existing Save(path, XSheet[]).

Whatever command or UI should offer this export still needs a look. This change only provides the writer.

For the test, I extend the existing beam case, where the concrete quantity is 11.34 × 0.22 × 0.30. I write the workbook to a temp file, read it back with XOld.Read, and check the "Khối lượng" sheet XML. It should contain the formula ROUND(SUM(G5:G5),3) with cached value 0.748. That pins the row arithmetic (header rows, then the section head at row 4 and its single line at row 5), the formula text and the rounding. The temp file is deleted in a finally block.